The test suites that wait for a passer-by's answer to finish each spell out their own "still talking" condition: the street jobs tests keep a private helper, and the subway passenger test repeats the same four-part check inline. I want one shared definition of "the answer is still under way or the tramp is held by it", so the suites cannot drift apart when that condition changes.

In the street jobs tests a private static `Talking(Person p)` returns true while `p.thisIsTalking`, `Person.someoneIsTalking`, `p.currentState == STATE_TALKING`, or `!T.canMove` holds. It feeds the `RunWhile` waits in the begging, selling and police-chase tests. The service jobs test's subway passenger loop writes out the same condition by hand, using `Tramp.theTramp.canMove`, which is probably the same tramp that `T` names. Two copies of one rule will eventually disagree, especially now that subway passengers come from `SpawnPedestrian` and so behave like the street's walkers.

The static `Game` helper class already holds `Run` and the building-click helpers that both suites use, so I'm moving the predicate there as `Game.Talking(Person)`, with the same four terms and the tramp taken from `Tramp.theTramp`. Then I'm deleting the private copy here, pointing the three `RunWhile` call sites at it, and replacing the inline loop condition in the subway test. I'm not turning it into a wait-until helper, because the callers combine it differently: some add the absence of `ChoiceBubbles` or of a police chase, and some use their own step limits. The behaviour should stay exactly as it is now. The existing assertions already pin it down: beg counts and cash move by the expected amounts, and no second offer is taken. Those tests must keep passing unchanged.